The coming-soon popup reads and clears its scene-state messages using the bare destination number 39, and the confirm- and congrats-buy-charm popups do the same with 27 and 32. Each popup should name its destination meaningfully, so that it is readable and cannot quietly drift from the rest of the message routing.

Right now CheckSceneStateMessage in the coming-soon popup passes the literal 39 to SceneStateManager.GetMessageDataListForThisDestination, and the same literal to ClearMessageDataFromDestination. A comment is the only thing saying that 39 is this popup's destination. The confirm-buy-charm popup has the same pattern with 27, and the congrats-buy-charm popup with 32. If a sender uses a different number, or someone renumbers destinations, a CLICK is probably just never delivered and no compiler catches it.

MessageDefinition seems to be where destinations belong. So I'll reference MessageDefinition.COMINGSOON_POPUP, CONFIRMBUYCHARM_POPUP and CONGRATSBUYCHARM_POPUP, and drop the "N is this popup's destination" sentence from each comment. I'll keep the note about how a CLICK behaves, since it still explains something the code doesn't say. I'll use one named value for both the read and the clear, so the two calls can't disagree. I still need to check that each of these constants exists in MessageDefinition with exactly the old value (39, 27, 32) and the type these calls expect. I also need to check that the senders target the same values. A test should post a CLICK to each destination and confirm that the popup reacts the way its close button would, and that the message list is cleared afterward.